When the server can't be reached during login or signup, the client tries to parse an empty or failed response. Login can get stuck with the loader still on screen, and signup gives the player no feedback. A failed request should show "Connection error. Please try again." and leave the screens usable. After a successful login, a failed account fetch should not break the flow.

Right now the login coroutine yields on loginRequest and then hands loginRequest.text straight to JSON.Parse. When the request fails, the text is probably empty or missing, so indexing "result" either misbehaves or throws. Either way the coroutine never reaches the code that hides the loader. Signup has the same problem after signupRequest. It hides the loader first, but it parses without checking and tells the player nothing. The property fetch after a successful login also parses propertyRequest.text unconditionally.

For login and signup, I'll check whether error is set or text is empty. If so, I'll show the toast, turn the loader off on the login path, and yield break. On signup the loader is already off by then. For the property request I don't want to abort a login that already succeeded. Instead I'll treat a failed request as a null response, so result2 is just false and the existing non-success branch runs. The tests should point the server URL somewhere unreachable and then assert the toast text, that the loader is hidden, and that a dropped connection after login still ends with "Login successful" and no loader.